The QQ login window in the WinForms form sends users back to the portal's callback over plain http. The portal now serves that callback over https, so the redirect and the completion check should use https. Otherwise the in-app QQ login flow does not complete.

The embedded User_web browser opens the QQ OAuth authorize URL. That URL carries a redirect_uri pointing at the portal's Index/contentQQ endpoint over http, with a state of /User/dmaxLogin. User_web_DocumentCompleted in the related form code compares e.Url.ToString() to an http form of the dmaxLogin address, and only reads DocumentText on an exact match. Once the portal is on https, either the redirect_uri no longer matches what is registered for the app, or the final page arrives as https and the string comparison never fires. Login then stalls.

I'll switch both to https together, because they have to agree. Fixing only one still leaves the check failing. The comparison is an exact string, so the scheme, host and path must all match the final URL. Loosening it to compare only the path might be more forgiving, but it changes behaviour beyond what's needed. Other hard-coded portal URLs probably need a look too. A test should confirm that a DocumentCompleted event with the https dmaxLogin URL reaches the DocumentText handling.